The clock-polling timer handler stores the time it reads from the board in a local variable named `removeTime`. The name looks like a typo for "remote time", and it misleads anyone reading the handler into thinking something is being deleted. Separately, the relay status loop casts its byte counter to byte again before passing it to `HelpFunctions.GetBit`, which is redundant noise. This is a readability cleanup with no change in behaviour. The variable should read as what it holds, and the redundant cast should go.

The timer tick handler disables `timer1` and calls `ncdComponent1.TaraList.GetTime()`, storing the result in `removeTime`. It writes the long time string to `lbCurrentTime` only when the value is not `DateTime.MinValue`. The year, month, day, day of week, hour, minute and second labels are written unconditionally. It then calls `ncdComponent1.Sleep(50)`. The value is clearly the board's clock, so `removeTime` reads as a slip for `remoteTime`. I rename it everywhere within that handler: the MinValue check, the current-time label, and the seven field labels. The variable is a local, so nothing outside the method refers to it, and only this file changes.

In the relay loop, `i` is already declared as `byte`, so the `(byte)i` cast before `GetBit` does nothing and I drop it. The cast of `relayStatuses` to `Byte` stays, because that conversion is real.

I keep the existing behaviour as it is, including the MinValue handling the comments describe. Fixing or redesigning that is a separate decision and does not belong in a naming cleanup. Because nothing observable changes, there is little for a new test to pin down. Useful checks are that the project still builds, that the clock labels still fill in from the board each tick, and that the relay buttons and labels still reflect the same bits as before.